Within the Sytebex.Shell.ViewModel namespace, the view models fetch their localized strings through a bare `Resources` name. Examples are the axis and series titles on the weather history chart, its "high and low temperature" title, and the report name suffix in the reporting view model. That name resolves only by accident of namespace lookup and clashes with other `Resources` types. The project should build without that ambiguity, and every view model should reliably pick up the shell's own localized strings. The chart labels and report names should look exactly as they do today.

Today the weather view model builds its chart with a bare `Resources` reference. It uses it for the X-axis title (`WeatherView_TimeDays`), the "Lo" and "Hi" series titles (`WeatherView_MinTemp`, `WeatherView_MaxTemp`), and the format string for the chart title (`WeatherView_HighAndLowTemperature`). That title is then checked for the location id in parentheses. Which type `Resources` binds to depends on the usings and the surrounding namespaces. That is fragile once another `Resources` type becomes visible, and it is probably part of the wider change to other files. The reporting view model has the same problem in how it builds `SelectedReportName`.

The clean fix is to qualify every use as `Properties.Resources`. This names the generated resource class of the project without relying on lookup order. Adding a using alias or a fully qualified `using static` would also work, but it would hide the intent and could still clash with other usings. The explicit prefix is local and obvious, and it matches what the other view models are getting. I don't change any keys or the formatting. The Contains check on the title and the series settings stay as they are.

Other files that use a bare `Resources` in this namespace need the same treatment. I should search the project for them and not assume the list is complete. A test should check that the chart area's AxisXTitle, the series titles, and the formatted chart title come from the Properties resources. The report test should check that the repeated "Report Report" suffix still collapses to a single word.